The grid-validity and marker-detection results in the calibration services use names that no longer match the enum members the rest of the application now agrees on. This file still checks detection against the old success value and returns validity values such as Undetected, Frozen, TooFastMovement, ReprojectionErrorNotAvailable, ReprojectionErrorTooHigh, TooSimilarToPrevious and Ok. A sibling service is moving to the shared vocabulary, and tests expect DetectedGridValidityType.Valid. This service should report the same validity outcomes under those shared names, with every check's meaning and order unchanged, so that callers and tests can compare results across services.

Right now this service classifies a detected grid in a fixed order. A null grid comes first. Next is point 0 matching the previous frame's point 0 within 1E-6 px, which means the same image was delivered again. Then comes movement that is too fast, which is checked only when AcceptFastMovement is false and a previous grid exists. After that, an average reprojection error of zero or below is read as not computed, and an error above MaxReprojectionErrorPx is too high. Last is being too similar to any earlier valid grid. Each case returns its own DetectedGridValidityType member, and the final fall-through is Ok. Earlier, the detection step compares against MarkerDetectionResultDto.Success before it uses the grid points.

The problem is naming. The other service that is changing alongside now returns InvalidNotDetected, InvalidIdenticalToLast, InvalidMovesTooFast, InvalidCameraModelNotComputed, InvalidReprojectionErrorTooHigh, InvalidTooSimilarToOtherDetected and Valid. The new tests assert Valid. So the enum has probably been renamed to that shared set, and the names this file uses will stop compiling. The detection DTO success value appears to be Ok now, so the Success comparison has to become Ok as well. I'm mapping one to one: Undetected→InvalidNotDetected, Frozen→InvalidIdenticalToLast, TooFastMovement→InvalidMovesTooFast, ReprojectionErrorNotAvailable→InvalidCameraModelNotComputed, ReprojectionErrorTooHigh→InvalidReprojectionErrorTooHigh, TooSimilarToPrevious→InvalidTooSimilarToOtherDetected, Ok→Valid.

I'm only renaming, not rethinking the checks. The two services already agree on the order of the checks, so any change to logic would hide behind the rename. In particular, a zero error still means the model was not computed, not a perfect fit. This file passes MinRotationDeltaDeg into AreDetectedGridsTooSimilar and the sibling does not. That difference stays as it is. I also need to confirm that MarkerDetectionResultDto really exposes Ok and that ConvertTo still maps the domain success value onto it. Otherwise every detection would look like a failure and return a null grid.

Other users of the old member names, such as UI text, serializers and stored values, still need a look. This is especially true if the enum is persisted by name. Tests should pin down that a null grid gives InvalidNotDetected, that a repeated point 0 gives InvalidIdenticalToLast, that an error of exactly 0 gives InvalidCameraModelNotComputed, and that a clean new grid gives Valid.